The soil-properties section of the report still reads soil data through the project's old soil collection accessor, while the rest of the code (the strata report, layer grid, boring tables and boring generation) is moving to the project's renamed soil collection. If this module is left behind, the report stops compiling or pulls from a different collection than the rest of the program. The wanted outcome is that the soil table, user-defined bearing table and lateral table all read names, properties, models and colours from the same collection as everything else.

Right now this report routine sets `lastSoil` from `CountryLookup.Project3D.Soils.Count` less an offset. It then loops over `usedSoils` to fill a cell grid with each soil's Name, gt, gd, FR, c, Su (only when `SoilType` matches), Bond, the `Model` label and E. After `addTable` it colours one column per row from each soil's Color. The user-defined bearing table reads Name and `qBearingULT`. The lateral table reads Name, switches on `PYmodel`, and colours its rows the same way. All of these go through `Project3D.Soils`.

The project's soil collection is to be reached as `Project3D.Sleeves`. The strata report is to switch its `nbStrato` count and all its per-stratum reads to that member. The layer grid is to do the same for names, `KoNC` and `nOCR`, and so is the boring signature table. The `GenerateEquivalentBoringAtX` calls are to get `Project3D.Sleeves` as well. This module is one of the places that still uses the old accessor, so it has to follow. Otherwise it probably fails to build or reads from something other than the collection the rest of the program edits.

The fix is a straight swap of the accessor. Every property name, rounding call, cell index and `BinaryResources.GetInt` offset stays as it is. I could wrap the lookup in a local variable or a helper so a future rename touches one line. But the sibling report and the layer grid are doing the same inline swap, and matching them keeps these files reading alike. The loops and element types are untouched, so the row layout and columns come out exactly as before.

The count matters most. `lastSoil` bounds the main loop and both colouring loops, and its upper limit is `lastSoil + GetInt(3)` with rows offset by `GetInt(0)`. If the count came from one collection and the indexed reads from another, the loops could run past the end or leave rows uncoloured. So the count and every indexed read in this routine have to point at the same collection. `usedSoils` holds indices into that collection, and I should check that whatever fills it also indexes into `Sleeves`. The `SoilType` branch that picks between Su and a decoded placeholder, the `Model` case labels, and the `PYmodel` switch all keep their logic. Only where the soil record comes from changes.

Beyond this file, the strata report, the layer grid's edit handlers, the boring table and the two `GenerateEquivalentBoringAtX` call sites in ModMain are being moved over too. Any other reader of the old accessor in the project still needs a look, so that nothing keeps a second path to soil data. I also want to confirm the element type exposed through `Sleeves` still carries every member read here. That includes Name, gt, gd, FR, c, Su, Bond, Model, E, Color, `qBearingULT`, `PYmodel`, `SoilType`, `FRpeak`, `FRcv`, `KoNC` and `nOCR`.

A test should build a project with a few soils, some used and some not, with different `SoilType`, `Model` and `PYmodel` values and distinct colours. It should then generate the report and check that the main table has one row per used soil with the right rounded values. The Su cell should hold a value only for the matching soil type. The colour columns in the main and lateral tables should match each soil's Color. If the user-defined bearing section is on, its table should list `qBearingULT` for the same soils. A single-soil project is a useful edge case for the loop bounds.